The fixed asset transaction form in VFixedAsset fails when its designer setup runs. Every place that binds a panel, tab sheet or check box to the form's action list, ActionList1, casts that list to Burkovsky.Controls.ActionListProvider. That type probably no longer matches what the action list is, so the form does not build or cannot be opened. The picture-browsing frame has the same fault with PictureActionList. Both should build and open again, with every control bound to the same action as before, or to none, so that users can record asset transactions.

In the designer setup of this VFixedAsset form, each container gets a call of the form ((Burkovsky.Controls.ActionListProvider)ActionList1).SetAction(control, (Burkovsky.Controls.TTntAction)null). This covers VPanel1, DetailsTabSheet, Head1Panel, DisposalTabSheet, DefaultPanel, SubAssetDisposalPanel, the existing, new and post-capitalization asset tab sheets, ExternalAuditCheckBox, AmountPanel, QuantityPanel, SupplierPanel, CommissioningDatePanel, Head2Panel, the full and partial disposal tab sheets, PresetPanel, AnalysisCodesTabSheet and NoteTabSheet. Each call passes a null action, so it only states that the control has no action. Nothing else depends on it.

The cast is what breaks. ActionList1 is probably an instance of the project's own VarCom10.TTntActionList, which supplies SetAction itself. It probably does not sit under ActionListProvider, or no longer does. The using directives in the related code file move between Dalvador.Controls and Burkovsky.Controls, and between VNomledgerHelpers and NomledgerHelpers. So which namespace owns which control type has shifted, and the designer casts were not updated with it. Depending on how ActionList1 is declared, that shows up as a compile error or as an invalid cast when the form is built.

I will cast to VarCom10.TTntActionList at every one of these call sites. I considered dropping the cast and calling SetAction on the field directly. But the designer writes this cast form, and a plain call would likely be turned back on the next save. I also considered making TTntActionList derive from ActionListProvider again. That changes a shared class for the sake of a few forms, and I cannot be sure it stays compatible with the other users of that class. The action argument keeps its cast to Burkovsky.Controls.TTntAction. That is the action type this form already passes, and TTntActionList.SetAction probably takes that type, which I still need to confirm. The Location and Size settings next to these calls stay as they are.

Edge cases are few. Null must still mean "no action" under the new list type. If TTntActionList.SetAction treats null differently from the old provider, for example by throwing or by leaving a stale binding, every panel here would be affected. I have to check that before relying on it. SetAction can also run while ActionList1 itself is still being set up, and that order must stay valid.

The same change is needed in TVShowPicturesFrame for PictureActionList. There, FirstBitBtn, PrevBitBtn, NextBitBtn and LastBitBtn are bound to real actions: FirstPicAction, PreviousPicAction, NextPicAction and LastPicAction. SinglePanel, ScrollPanel and PictureScrollBox get null. The code file's using directives need the namespace correction as well. After that I will search the whole project for any remaining casts to ActionListProvider, because any one I miss fails in the same way. Other forms probably have the same problem.

A test should build this form and the pictures frame without any exception during designer setup. It should check that each listed container reports no action from its action list. For the pictures frame, it should check that each navigation button reports its own action, and that triggering the button runs that action's handler. That proves the bindings survive the switch of list type, not just that the code compiles.